When Launch runs for multiple sections, formulas on other sheets that refer to an INPUT sheet, such as one on Output_2 reading INPUT_1!M4, should still give a correct value afterwards and not break. Users build output sheets on those references, so they must survive a multi-section run.

The multi-section launch, driven by Button3, works through INPUT_1, INPUT_2 and INPUT_3 in turn. The existing test only checks the recorded Runs, that three sheets are analysed, and that SDPBi_End on INPUT_1 ends as "No". It never checks how that cycling affects the rest of the workbook. My guess is that the launch code moves each section into the active position by copying, deleting or recreating sheets. That would leave formulas elsewhere pointing at a sheet that no longer exists, or at the wrong one. A real sheet rename would let Excel rewrite dependent references by itself. So I want the section handling to rename sheets rather than rebuild them, and I still need to look at how the sheets are swapped today and change that.

For the test, I give Output_2 a formula, B1 = INPUT_1!M4*2, when the workbook is built. After the run I assert that B1 evaluates to 6.0, which catches a #REF error or a stale value. This depends on what the Biaxial helper writes into M4 for each section, and I need to confirm that before I rely on the expected number.